The as-you-type menu test assumes "words" is always the very first suggestion for "wurds". Suggestion ranking is being reweighed, and several candidates one letter off can tie, so their order is not fixed. The test should still check that "words" is among the suggestions, and that choosing it corrects the word.

Right now the test right-clicks the first word of the box and expects ten menu items. It expects "words" at index 0, the separator at 7, "&Ignore All" at 8 and a disabled "&Add" at 9. Then it clicks item 0. FindSuggestions is about to score a candidate as word.Length plus candidate.Length minus twice the shared letters. Under that score, every same-length word one letter off from "wurds" gets the same score. Ties are ordered by Array.Sort, which does not guarantee any order among equal keys. So "words" may land anywhere among those tied entries, and index 0 is no longer a fair thing to pin.

I will not force a tie-break in the checker just for this test. Instead I'll find the index of "words" in the menu, assert that it is below 7 so it is a suggestion and not the separator or a command, and click that item. If "words" is missing entirely, the search runs past the end of the items and throws, so the test still fails. The rest stays pinned as before: the menu layout and the text after the click, "words and zorblax and wurds zorblax", with the remaining misspellings still underlined.